QHistoryLoader's ticket dictionary is read and changed from several threads at once. Load, Cancel, CancelAll and GetActiveTicket run on callers' threads, while each load task removes its own ticket on a worker thread. Concurrent loads and cancellations can corrupt the dictionary or throw while it is being enumerated. All access to the tickets needs to be thread-safe so loading and cancelling stay reliable.

Today `tickets` is a plain Dictionary that nothing guards. The task body removes its entry on the worker thread, and the comment there already notes that this races with Load, Cancel and CancelAll. Load adds the entry after StartNew. GetActiveTicket runs a LINQ query over `Keys`, and CancelAll copies `Keys` with ToArray. Any of these can overlap a Remove from a worker, and Dictionary is not built for concurrent mutation. I'll add a private lock object and wrap every touch of `tickets` in it. I prefer this to ConcurrentDictionary because it leaves the field type and its callers alone, and it keeps ToArray and the Where/FirstOrDefault query consistent snapshots.

In Cancel I keep `ticket.CancellationToken.Cancel()` outside the lock, since cancellation callbacks may run synchronously and should not run while the lock is held. CancelAll takes its snapshot under the lock, then releases it before calling Cancel per key. Monitor is reentrant, so nesting would work anyway, but this keeps the lock short. The ordering comment in Load, where a fast task may remove the ticket before it is added, describes a separate problem that still needs a look. A test should run many Loads alongside CancelAll and GetActiveTicket calls and check that nothing throws.